When the player dies and the revive choice is open, the in-game item buttons, such as the meteo button, can still be clicked and spend an item behind the choice panel. Items should stay untouched until the player leaves the choice, so a stored item is never lost there.

The GamePanel method that switches the item buttons on and off today only toggles the UIImageButton and GamePanelItemBtn components on itemBtnObj01 and itemBtnObj02. The collider stays active, so the button probably still receives clicks, and something on the object still acts on them even with those two components off. That is how MeteoBtn can consume a meteo while ReStartPanel is up. Turning the Collider off along with the two components is the narrowest fix that stops clicks from reaching the button at all, rather than chasing every handler. The tutorial-only variant needs the same treatment for itemBtnObj01, and it should keep leaving the second button alone.

For the test, I extend ReviveWithoutTokenOrPaymentGrantsNothing. It starts with ItemCnt11=1 so there is a stock to lose. After death it clicks MeteoBtn and asserts that GameSceneInfo.MeteoCount is still 1, before the existing unpaid-billing and no-token checks run.